In the log graph, the vertical dark-gray marker lines meant to show where each memory block starts do not appear at the right time positions and do not run cleanly from the bottom of the plot to the top. The "memory" and "environment" text labels are also placed relative to the whole pane rather than to the plotted data. Markers and labels should line up with the data so the chart reads correctly.

The marker is a LineObj built with x = memCount * TimeScale at both ends and y running from 0 to 1, which is an x in time units and a y meant to cover the full plot height. Its frame is currently XChartFractionY2Scale, which reads x as a fraction of the chart width and y as Y2 axis values. So a time value is being treated as a 0–1 fraction and will usually land off the chart, where IsClippedToChartRect hides it. The 0–1 height is taken as Y2 data values, so the line is only as tall as that range on the Y2 axis. XScaleYChartFraction matches how the coordinates are already computed: x on the time scale, and y spanning the chart rect from edge to edge whatever the zoom. I prefer that over rescaling x into a fraction by hand, because a hand-made fraction would go stale every time the axis range changes.

The two text labels, textMemory and textEnv, use XChartFractionYPaneFraction. That places them vertically against the pane, including titles and margins, not the plot. Switching them to XChartFractionYScale keeps x as a fraction of the chart width and anchors y to Y axis values. Their y values probably need a look to be sure they make sense as data values. A test should zoom and pan, and check that the markers stay at their sample times at full height and that the labels move with the Y axis.